Code outside the data-layer class hierarchy cannot build a data object's adapter or resolve its column ordinals on its own, because those steps are only reachable from inside the classes. Callers need to invoke both directly on every data class, across every module.

Each data class overrides GetDataAdapter and GetOrdinals as protected. GetDataAdapter builds mDataAdapter from mConnection.Connection and wires up its commands and parameters. GetOrdinals reads column indexes from mDataSet.Tables[0], and in many classes it throws when an expected column is missing. Since C# requires an override to keep the base member's accessibility, the base declarations have to become public too, and then every override in the Elec, Gen, Ep, Weld, Spc and HVAC classes must follow or the build fails. A public wrapper on the base class would leave the derived classes alone, but it would give each step two entry points, so I would rather widen the existing members.

The method bodies stay as they are. I still need to search the whole project for deeper overrides that would also break. One file wraps GetDataAdapter in a "#region protected" label that will now be misleading. Callers also have to respect the ordering: GetOrdinals only works once mDataSet has a filled first table. A test should call both methods from outside the hierarchy and confirm that a missing column still throws.